The main menu code is hard to read because several local names say something other than what they hold. The flag that tracks whether the story is finished is called as if it were about the Halloween event, right next to the real Halloween flag. The results of the create-game and join-game requests are named as if they were callbacks, when they are really true/false answers. The co-op region lookup also carries a cast that looks unneeded. Please clean these up so the trophy and co-op code says what it does, with no change in behaviour.

Today the trophy block fetches `App.GetStoryCompleteData()` and stores `storyComplete != null` in a bool called `halloweenComplete`. That bool drives `_TrophyStory._Object.SetActive` and is passed to `Complete` together with `m_menuData.storyComplete` and `_TrophyStory`. A separate `halloweenEventComplete`, from `IsGameEventPassed("halloween")`, drives `_TrophyHalloween` and `m_menuData.halloweenComplete`. So the story trophy's flag carries the Halloween name, and it sits beside a Halloween flag that really is one. That is an easy trap for anyone who wires up a new trophy or changes the Halloween logic. I'll rename it `storyTrophyComplete` everywhere it is used: the `_TrophiesObject` visibility expression, the story trophy's `SetActive`, and the `Complete` call.

The co-op create and join paths have the same kind of problem. `App.server.CreateGame` and `App.server.JoinGame` take success and error lambdas and return a value. The code only uses that value in `if (...)` to decide whether to call `_ConnectingWindow.OpenWindow()`. Calling it `createGameCallback` or `joinGameCallback` suggests it is a delegate. It is really the answer to "did the request start", so `createStarted` and `joinStarted` describe it better. I'm keeping the local variables and the `if` checks rather than inlining the calls into the condition. The argument lists are long and have multi-line lambdas, so a named result reads more clearly.

The region expression casts `m_coopRegions[_DropdownCoopRegions.value]` to `CloudRegionCode`. If the array already holds `CloudRegionCode` values, the cast does nothing and can go. I still need to check how `m_coopRegions` is declared and filled. If it holds ints or another enum, the cast has to stay, or the field's type has to change wherever it is populated. The bound check `_DropdownCoopRegions.value < m_coopRegions.Length` and the `CloudRegionCode.none` fallback stay the same. An out-of-range dropdown index still falls back to `none`.

None of this should change behaviour. Every rename is local to its method, and the `m_menuData` fields and trophy objects keep their names. I should still search for any stray use of the old local names, for example inside the lambdas passed to `CreateGame` and `JoinGame`, so nothing is left pointing at a removed identifier.

A test, or a manual check, should confirm three things. First, with a finished story and no other achievements, only the story trophy and the trophies container show. Second, with only the Halloween event passed, only the Halloween trophy and the trophies container show, so the two flags have not been swapped. Third, the connecting window opens only when create or join returns true, and choosing each region in the dropdown still sends the matching `CloudRegionCode` in the `ConnectionData`.